Several methods store a value in a local variable that is used only once, on the very next line, and then never again. This adds noise and makes the code harder to scan. These should read as direct calls. Behaviour must stay exactly as it is today.

In fieldGetIssuePage, the unboxed e.Argument goes into iResetFlag only to be handed straight to _getIssuePage. The logout path builds a TokenAccessInformation into a local and then passes it to mSetTokenAccessInformation. The attachment upload serializes content into jSon and uses it once in AddParameter. I'll inline each of these single-use locals into the call that consumes it. I'm not adding helpers or restructuring, because these spots gain nothing from more abstraction. The same tidy-up is happening in the related files, so this one stays consistent with them.

The order of evaluation must not change. The (int) cast still runs before _getIssuePage, so a non-int argument still throws InvalidCastException, as the comment notes. The Serialize call still runs after every content key is set, and before the file is added to the request. Nothing is renamed, so no other code has to change. A test should pin down three things: logout still leaves an empty TokenAccessInformation, the attachment parameter JSON still carries container_id and container_type "Issue", and the cast behaviour is the same.